A couple of device end-to-end tests in the messenger test suite are flaky. One assumes the Valve row sits at a fixed index in the connect-failed screen. Another switches menus before the pump list has loaded. Both should pass reliably whatever the render order or timing. An unused helper should also go.

The connect-failure test takes the list returned by `device.WaitFor(ConnectFailed)` and asserts that `list[1]` starts with "[row 1] icon_occurred.png | Valve". That ties the test to the exact position of that line on the screen dump. If a header or another line renders first, or the order shifts, the test fails even though the row is there. I'll assert that some entry in the list starts with that text. That keeps the check on the content that matters and drops the fixed index. In the backup-switch test, after "TargetRoute MultiMode Backup connection failure" the test goes straight to `menu 2`. The device probably hasn't finished loading the screen yet, so the menu commands can race it.

Waiting for "Pump 1" before sending the menu commands ties each step to a screen state that can be seen, not to timing. This probably depends on "Pump 1" showing up once the device recovers through the primary. I should check that against the stub server setup. The `Enabled` helper just wraps `Contains` and has no callers, so I'll remove it.